When the auto planner is switched off while results are still waiting to be applied, those pending results are thrown away, but the flights they belong to stay marked as being auto-planned. They never get planned and are never released to be planned again. Separately, draining or filtering the request queue can block or misbehave if another thread empties it between the count check and the take. The wanted outcome is that discarded work always releases its flights and queue draining never stalls.

In the worker loop, after `planner.StartAutoPlanner` runs, the code checks whether `enableAutoPlanner` is off and `plannerResults` is non-empty. If so, it calls `plannerResults.Clear()`. Each `PlannerResultPackage` carries a `flightModel` whose `BeingAutoPlanned` flag stays true until `Plan()` handles it. Clearing the packages skips that step, so the flights stay flagged forever. I want to loop over the pending packages and set `pending.flightModel.BeingAutoPlanned = false` before clearing. I do not want to call `Plan()` on them, because those results were computed for a planner that is now disabled. That check-and-clear also runs on the worker thread while the main side probably reads or adds to `plannerResults`, so I wrap it in `lock (plannerResults)`. I still need to confirm that the consumer locks on the same object.

The drain method loops on `plannerRequests.Count > 0` and then calls a blocking `Take()`. The `lock` there does not stop the worker's `Take(TaskManager.Token)`, which does not take that lock, from emptying the collection between the check and the take. If that happens, the drain blocks indefinitely. Switching to `TryTake(out PlannerRequest request)` makes the check and the removal a single step. The size-filter loop has the same race: it snapshots `Count` into `max` and then takes blindly. There I use `TryTake` and break when the queue is empty.

Tests should cover three cases. Disabling the planner with queued results leaves every affected flight's `BeingAutoPlanned` set to false. The drain returns promptly while the worker is consuming concurrently. The filter pass does not hang when the queue shrinks during iteration.